Some local names in the text element layout code say the wrong thing. The rectangle that holds the element's own box on the label is called as if it were the measured text, and it sits right next to a variable that really is the measured text bounds. That makes the squeeze and auto-size logic easy to misread. In the circular text branch, the value stored as the circle radius is named as a top margin. I want these names to match what the values hold, with no change to how labels lay out, scale or print.

In the fixed-size branch, `textBounds` comes from `GetBounds(g.DpiX)`, which is the element's current box. Later, `bounds` comes from `TextLayoutHelper.GetTextBounds(_charRects)`, which is the laid-out text. The code divides one width by the other to set `Element.HorizontalScale`. It only squeezes when `bounds.Width > textBounds.Width`, and it feeds the same box width and height to `CalculateAutoFontSize`. Because the box is called "text" bounds, "text bounds versus bounds" reads backwards. The comment above it already says the current box is read before any size is written. So I rename it `boxBounds`, and the meaning of each ratio becomes clear: box width over text width.

In the circular branch, `(diameterPx - textHeight) / 2` is clamped with `Math.Max(0.1f, ...)`, converted with `UnitConverter.PxToMm` and stored in `Element.CircularRadius`. The comment explains it as a radius, so calling it `textTopMargin` only misleads. `radiusPx` also states the unit before the mm conversion. I am doing the same kind of cleanup elsewhere: `lineHeightMm` becomes `linePitchPx`, the `currentX` and `currentAngle` swap in the arc layout is fixed, and `canvasWidth` becomes `paperWidth`. That keeps the naming consistent across the layout code.

These are pure local renames, so nothing about the arithmetic, the comparisons or the 0.1 threshold should move. The main risk is a missed use of the old name further down the same block. I still need to check every reference in the fixed-size branch so that it compiles and nothing is left pointing at a shadowed name. A test should pin the current behaviour. Text wider than the box should get a `HorizontalScale` equal to box width over text width. Text that fits should reset the scale to 1. Auto-size should produce the same font size for a given box. A tiny circular diameter should still clamp the radius to 0.1 px before it is converted to mm.